Several goods tests click shop and backpack entries by their position in the list. They assume the first shop card is the first goods on the server, and they predict backpack positions from server state. Lists that are refilled after an answer reuse their items in a different order, so these clicks can land on the wrong goods and the tests fail or check the wrong thing. The tests should find each goods by what the screen shows, such as its name, so that the buy, use, compose and sell flows are checked regardless of list order.

Today the backpack tests call `Item(bag + "Goods/", Place(ps, tid, 1, 2, 3, 6))`. `Place` takes the player's unequipped goods whose type is in the given set, sorts their tids from highest to lowest, and returns the index of the wanted tid. `Item` then turns that index into a path, with a `#n` suffix for any place above 0. To get each type, `GoodsType` reads goods.json again for every goods. The fragments test clicks place 0 outright. The shop tests assume the plain `ui_ShopItem(Clone)` line is `shop_goods[0]` and that `#1` is `shop_goods[1]`. They check for a sold-out item by asserting that the plain `ui_ShopItem(Clone)` card has no `Icon/Count` line left.

The comment on `Place` already admits the model only holds "until it is filled again". After an answer the grid reuses its items in another order, so both the computed place and the assumed shop order can point at a different goods. Trying to model the grid's refill order would mean copying client behaviour into the test, and it would break again whenever that behaviour changes. So I will drop `Place`, `Item` and `GoodsType` and identify goods by what the screen shows.

For shop cards there is a `Name` label on each item, so I can use `Find` with the content prefix, "Name" and the goods name to get that card's path. It is probably the same helper other tests in the file use for named lists. From that path I can check `PriceCount` and click exactly that card. The mystery shop's second purchase works the same way, using the name of `shop_goods[1]`. I will also assert that the number of `/Name = ` lines under Content equals `shop_goods.Count`, so the list is still checked as a whole.

The backpack and fragment grids are different. Their items probably don't show a name line the test can match, but the details panel does. So a small `Pick` helper waits for the first goods item, then goes through the `  button` lines of the screen under the grid. It keeps only the top-level item buttons, meaning nothing after the grid prefix contains a "/". It strips the nine-character `  button ` prefix, clicks each item in turn and stops when the details panel shows `Name = ` with the wanted name. If no item matches, it fails with a message naming the goods and the grid instead of clicking blindly. Clicking items that don't match only changes the selection, and the flows that follow wait for the detail buttons anyway. The fragments test then picks goods 5001 by name instead of place 0.

The sold-out check also needs rework. Asserting that the plain card has no `Icon/Count` line is only correct if that card is the goods just bought. I will instead count the `Icon/Count = ` lines under Content before the purchase and wait until there is exactly one fewer, alongside the coin text. That needs a `Func<List<string>, int>`. I still need to check that the file's usings cover `Func` and `List`.

The tests should pin down that each flow acts on the named goods whatever the list order. The first shop card's price is checked on the card carrying its name, and buying it removes exactly one count. The mystery purchase hits the named non-card goods. The potion, fragment and sell flows open the details of the intended goods, which the existing `Details/Name` assertions continue to confirm.